The TransnationalOrderOperationRecord entity treats OperationTime as optional, but every operation record should carry the time it happened. The nullable property lets callers create and save records with no timestamp, and code reading the value has to handle a missing time that should never occur. The entity should require an operation time. It should expose the value as a plain DateTime and make it a required input when a record is created through the factory method, in line with the non-null column it maps to.

The entity class currently declares OperationTime as Nullable<DateTime>, with IsNullable=true on its EdmScalarPropertyAttribute. The backing field and the OnOperationTimeChanging partial hook use the nullable type too. CreateTransnationalOrderOperationRecord takes only uniqueId, operationById, transnationalId and typeId, so a record built through it has no operation time. The model is probably out of step with the database column, which needs to be non-null. The same kind of mismatch shows up in sibling entities: CollectUniqueId on StockOutCollect2AbroadCardRecords, TranationalFreightTypeId on StockOutCollectBox, and OldPrice on MakePayment2Order.

I could leave the property nullable and fill in a default time in the application. That would hide the mismatch, though, and the mapping would still report a nullable column. The cleaner fix is to change the property to a plain DateTime and set IsNullable=false. The field and the Changing hook change with it. I add operationTime as a required factory parameter, placed between operationById and transnationalId to keep the generated alphabetical order, and assign it in the body.

This breaks callers. Every call to the factory needs the new argument. Any code that reads OperationTime.Value or HasValue stops compiling, and code that compares it to null needs a look. Any partial OnOperationTimeChanging implementation has to change its signature. A new record with no time set now gets DateTime.MinValue, and SQL Server's datetime type probably rejects that value. A test should check that the factory sets OperationTime to the value passed in and that the property reports IsNullable=false.